The credits screen no longer builds after the text-justification enum was renamed, because it still uses the old LeftCenter value. The credits should keep their current left-aligned, vertically centred layout using the new naming. Its string builder should also be given an explicit starting capacity.

The credits menu copies each entry's left-hand text into m_StringBuilder and sets a default justification of GameBase.eTextJustify.LeftCenter. That value no longer exists. Elsewhere the enum now uses RightMid, RightBottom, and a TopMiddleBottom mask, so the old LeftCenter name fails to compile. The matching value is LeftMid. It is the same anchor with a new name, so the layout should not change. I'm only fixing the name; the logic that picks justification stays as it is.

While I'm in here, I'll construct the StringBuilderNG with a capacity of 1024 instead of the default. Other code creates these builders with an explicit size, for example 256, and credit lines can get long. Other uses of the old enum names in this project probably still need a look. A check should confirm that the credits still render left-aligned and vertically centred on their anchor, matching the layout before the rename.